The viewer code that fills UCPanelDevicesViewer is hard to read because its local variables have poor names. In the device loop, the item being built is called `dev`, which reads like a device even though it is display item data. Elsewhere the same kind of variable is `ii`, and there are names like `dools` and `nnn`. These should be renamed so each name says what the value holds. Behaviour must stay exactly the same.

In the device list loop I build one UCPanelDevicesViewer.ItemData per entry in listDevices and fill in Index, BackColor, TopLabel, ToolTip, Image, an optional AlternateImage when the status is not Normal, then Tag and Cursor. Finally I pass it to _devViewer.SetItem. The local holding that item is named `dev`. That is misleading, because the thing that actually is a device is listDevices[i].Device, which sits right next to it on several lines. A reader can easily mix up "dev.Image" with the device's own image.

I'll rename the local to `item`. The other viewers (panels and zones) use `ii` for the same ItemData, and I'm renaming those to `item` too, so all three loops read alike. I'm not picking something like `itemData` because `item` is short and not ambiguous in these loops. The same cleanup covers `dools` becoming `devices` and `nnn` becoming `nLoopNumber` in the loop-grouping code. In the map assignment dialog, locals called `_listMaps`, `_listPanels` and `_listZones` look like fields, so they lose the underscore. A foreach there also names a Zone `panel`, and that becomes `zone`.

This is purely a rename. Every property assignment, the status checks, the MergeImages call and SetItem must keep the same order and arguments. One edge case needs checking: in the files where the loop variable becomes `item`, no other local named `item` may be in scope there. The map dialog already uses `item` for ListViewItem, but I'm not introducing a new `item` in that file. Compiling will check that the renames do not clash with other names. No behavioural test is needed beyond the existing viewers still showing the same items and alternate images.